In the test harness scene, the tutorial's BuildResidental step cannot be played through. The HUD's town build button does nothing when clicked. The buildings shop never gets its mediator awake, so it cannot be shown on a sector. Its item prefab is missing its inner references, scroll viewport and grayscale material. The map-object blanks also have no sprites or atlas for the shop's icons. The wanted outcome is a scene where a test can click the town button, buy the studio in the shop, drag it to the marked place and confirm the build, with the step completing.

At present the scene setup wires only the HUD's two road buttons. ButtonRoad calls OnRoadButtonClick and ButtonRoadAdd calls OnBuildRoadButtonClick. ButtonCity has no listener at all. The BuildingsShopPanel is created hidden and given its town category tabs. Its `_buildingItemPrefab` child is moved under `_prefabs` so it can serve as an asset, but nothing inside that prefab is filled in. The shop is also never activated, so it never joins `_awakeAtStart`. If its mediator hooks up the HUD's build signal on awake, as the level-up panel's does, then the shop simply never registers.

The new tutorial test walks the whole residential step: town button, studio item, buy button, hint blocker, drag, then the confirm panel's build button. Each hop hits one of these gaps. I wire ButtonCity the way the prefab does, calling OnBuildButtonClick with the Town sector cast to int. The shop then follows the same pattern the level-up panel already uses: activate it and add it to `_awakeAtStart`. That lets it awake with the scene and hide itself, instead of the test trying to show it by hand.

The item prefab needs more care. Its tabs, price button and their parts are MonoBehaviours with serialized references. I run FillReferences at depth 1 over every MonoBehaviour found by GetComponentsInChildren(true), so inactive children are included too. I add a RectTransform to the item so the layout code that positions it has one. The `_scroll` ScrollRect scrolls to an item, so it needs a viewport; I give it a child "Viewport" with a RectTransform. BuildingItem probably swaps in `_grayscaleMaterial` for items that are not affordable or not unlocked, and a null there would probably throw. A plain Material built on the Standard shader is enough. I set it with SetField because the field is private.

Icons are the remaining piece. The shop asks for each building's sprite through MapObjectDependencies, probably by SpriteName and atlas. When the map-object prefabs load, I register one blank 1×1 Texture2D named "MapObjects" as the atlas. For each blank MapObjectView, I set SpriteName to the blank's name and add a Mesh of that name under the atlas. I need to check what AddSprite really expects, since passing a Mesh as the sprite is unusual. The point is that the lookup resolves to something, so no key is missing.

On edge cases: the item prefab is filled before any item is instantiated, so every clone carries the references. The order matters, and the move to `_prefabs` stays first. Activating the shop has to come after its tabs and scroll are set up, because it awakes on activation. That is why it sits next to the level-up panel, after the popups loop. Only buildings whose SectorIds are all present get blanks, which means the shop's studio item exists only if the studio's sectors are loaded. The test relies on that.

The test should start at BuildResidental with the duplex moved away to 22,22. It should assert that the step completes exactly once. It should also check that the server's map holds exactly one studio, at ResidentalPos, with a build time above zero. Separately, the earlier warehouse test's position check becomes a wait rather than an immediate assert, because the move's own request may land a frame later.